Workflows in apps run by the .NET client cannot use devices. Printing a layout, writing a PDF or playing a sound from a workflow line has nothing to work with, because the engine's functions never get the client's devices or the app's screen layouts. These workflow lines should work when the client is set up with devices.

When the client runs an app's workflow, it fills the WorkflowExecuteInfo with delegates: prompts, jumps, step properties, app and system operations, and predefined values. These are the things only the running app can supply. The device functions being added (Printing, CreatePdf, PlaySound) need two more things. They need the client's MFDeviceManager to send output to, and the app's MFScreenLayoutCollection to find a print layout by name. So the execute info gets two fields, deviceManager and screenLayouts, and I set them next to the delegates.

I am passing the objects directly rather than wrapping them in delegates, because the functions need the real manager and collection. Both can be null. deviceManager is null when the client was built without a device host, and Layouts is null when the task has no layout bytes. The functions handle that: SendToDevice throws "This client has no devices.", and GetPrintOutput loops only if screenLayouts is non-null, otherwise it throws for a missing print layout. A test should run a print line with no device host and check that it fails cleanly. It should also check that a named print layout is found when the layouts are present.